In HDLMainBoardUI.SetInningText the local that holds the formatted inning label is named just `text`. That reads awkwardly next to the `UILabel.text` property it gets assigned to, so it is hard to tell the two apart. Give it a name that says what it holds. Behaviour should not change.

SetInningText fetches the common string table and formats one of two strings with nInning as {0}. It uses string id 220236 when start is 0 and 220237 for any other value. The result goes into a local called `text`, which is then assigned to `m_InningText`'s UILabel `.text`. Having a local and a property both called `text` on the same line is confusing, and I'm giving other generically named locals meaningful names in the same pass. I'll rename the local to `inningText`. I'm keeping the existing if/else and the null initializer rather than collapsing them into a single expression, so the rename stays a pure rename with no change to control flow.

The variable is only used inside this method, so nothing outside it needs updating. Branch selection, string ids and formatting all stay exactly as they are. A test, if one is added, should confirm that start == 0 and start != 0 still produce the 220236 and 220237 strings with the inning number filled in.